The achievement handlers in GamePlayAchieve still import the EventSystem and GameDefine namespaces and refer to the hit-box type through EssDefine.HitBoxPos. They should use the shared HitBoxPos type and drop the namespaces they no longer need, so that their kill callbacks match the event signature the rest of gameplay now uses.

Today this achievement subscribes to LocalGame.Event.OnKilling and declares OnKilling with an EssDefine.HitBoxPos parameter. It also brings in EventSystem and GameDefine. Elsewhere the code is moving to a plain HitBoxPos. The new DamageCalculator takes it, an AI self-kill now passes HitBoxPos.Body instead of casting PlayerDamagePart, and BaseAchieve moves from EssDefine.AchievePos to AchievePos. The handler's parameter has to be the same type the event is raised with. So I change that one type and leave the other parameters and the Working guard alone.

I could keep the old type through a using alias, but that would hold on to a namespace we are leaving, so I drop the two usings instead. HitBoxPos probably resolves through Gameplay, which the file already imports, though I still need to confirm that. A sibling achievement needs the same edit. A compile check is the real test. Beyond that, a kill should still reach OnKilling with the right hit position, so head-shot conditions keep firing.